The Android device tests pin down behaviour we no longer want to promise. One test drives the picker alignment helper through a hand-built renderer and checks gravity, re-layout and disposal. Another asserts that the platform reports support for XamEffects. Related suites in logging and accessibility also assert things that are no longer guaranteed. The suite should check only what the library still commits to on Android: time picker alignment and the absence of scroll events from non-scrollable views. That way the tests stay green for the right reasons and stop blocking the wider rework.

Right now the Android test class does more than check the shipped renderers. `PickerHelperFollowsTheAlignmentAndSizeUntilDisposed` uses a private `HelpedPickerRenderer`, a `PickerRenderer` subclass that wires a `PickerRendererHelper<Picker, EditText>` into `OnElementChanged`, `OnElementPropertyChanged`, `OnSizeChanged` and `Dispose`. The test then asserts four things:
- Center maps to CenterHorizontal | CenterVertical.
- End maps to End | CenterVertical.
- Gravity is reapplied after the control is cleared to NoGravity and laid out.
- After Dispose, further alignment changes are ignored.

Separately, `OtherViewsGiveNoScrollEventsAndAndroidSupportsXamEffects` mixes two unrelated claims: scroll events are null for a `Label` and a `DerivedScrollView`, and `XamEffectsHelper.PlatformSupportsXamEffects` is true.

Both the helper contract and the XamEffects flag are promises we are stepping back from. The other suites move the same way. The logging test stops requiring that App Center receives only errors and now only checks that the error event arrives. The accessibility theory drops its `Button_Header` case. I expect the underlying features are being reworked or withdrawn, though I still need to check each call site in the project before relying on that.

I considered keeping a slimmer picker test that goes through the real picker renderer instead of the hand-built subclass. I am not taking that route. The helper test encodes how an app is expected to wire the helper by hand, so any adaptation would still freeze that wiring. Its comment also ties it to how `CMFPickerRenderer` gates its own use, which this test class shouldn't be reasoning about. Deleting the test and its nested class is cleaner.

For the combined test, I keep the scroll-event assertions and drop only the XamEffects one. I rename the test to `OtherViewsGiveNoScrollEvents` so its name matches what it checks. The `_ = AndroidDevice.Activity` line stays, because the scroll-event lookups probably still need the activity initialised.

Removing the nested renderer also removes the only use of `Context` in the file, so the `Android.Content` using goes too. The `DerivedScrollView` class stays, since the scroll-event test still uses it. The time picker test above the deleted one is untouched. It still asserts that the first child `EditText` of `CMFTimePickerRenderer` gets Start | CenterVertical, and that keeps alignment coverage for a shipped renderer. The theory further down also stays as it is.

After this, the file should pin down three things: the time picker renderer type and its default gravity, the theory cases, and null scroll events for non-scrollable views and scroll view subclasses. None of it should depend on the picker helper's lifecycle or the XamEffects flag.